DefenseAIManager is hard to work in because its per-position bound-catch and fence-play tables, catch target state and manager references are declared in the same place as the ground-ball fielder selection logic. I want the state kept apart from the decision logic without changing fielding behaviour.

Today the class opens with private dictionaries keyed by E_PLAYER_POSITION: line-drive, stop-and-bound, running and diving bound-catch times, plus the fence-play lookup. It also exposes CatchPlayerPosition and CatchTargetTime and getter-only gameInfo and playerMgr, and only then reaches the four-step ground-ball picker. The picker is what people read and change. The declarations bury it.

I will make the class partial and move those members into another part of it. A partial class keeps every member in one type, so callers such as GameManager.defenseAIMgr and the play modules need no edits. Splitting the data into its own helper type would force every access through a new object, and that is more churn than this needs. The other part has to declare each member with the same name, type and accessibility. Because gameInfo and playerMgr are getter-only, whatever assigns them, probably a constructor, has to be in the same type, which a partial allows. I am dropping the Evolution.Util using here, so I still need to check that nothing left in this part needs it. A check should show that the project compiles and that fielder selection returns the same positions and catch times as before.